The grid helper's minimum and maximum searches never consider the first row of the grid. When the extreme value sits in row 0, the helper lands on a different row or finds nothing. Every row should be a candidate so the right cell gets selected.

Three search loops in this area start their index at 1 and run while it is below grid.Rows.Count. The first is the numeric one, which has a max starting at 0 and a comment that row 0 is never a candidate. The other two are string searches that track an index starting at -1 and a max of "". With that start, row 0 is skipped everywhere. A helper search whose best value is in the first row then returns another row's index, or -1 if only row 0 has a value. Starting each loop at 0 fixes it. The existing null check on each cell's Value still guards empty cells, and the stale comment has to change to match.

I'm not going to special-case row 0 or seed the extremes from it. The index starts at -1 and the string max starts at "", which suggests the loops are meant to pick up their first candidate inside the loop. A test should open the helper with a right click on the grid, choose the Word column, run the minimum search, and check that grid.CurrentCell.RowIndex is 0.